Recompiled ARM9 functions that end with an indirect return set the CPSR Thumb bit from bit 0 of R14. This can pick the wrong ARM/Thumb state when the return goes to a different address. The Thumb bit should instead follow bit 0 of the address actually being returned to, so interworking returns resume in the correct instruction set.

At the exit label, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14, writing with mask 0xFF. Just before that, the function reads ctx.R14 into ptrtree_lr, calls IndirectJump with ptrtree_tgt, and calls TailJump with ptrtree_lr and returnAddress. The branch target is ptrtree_tgt, not R14. ARM interworking takes the T bit from the low bit of the branch target. If R14 holds a different value, for example the caller's link rather than the register being branched through, the state comes out wrong. The fix is to use ptrtree_tgt & 1 for the T bit and leave the other CPSR bits and the 0xFF mask alone. I am not reading R14 again at the label, because its value there depends on what IndirectJump or TailJump left behind.

The same pattern appears in many generated functions, each with its own local name for the target. All of them need the same edit, and their comments should say "return address" instead of R14 or LR. A test should return through a target whose bit 0 differs from R14's bit 0, then check that CPSR bit 5 matches the target and that no other CPSR bits changed.